The report/PDF-printing endpoints sit mixed in with the ordinary query endpoints inside the vehicle service controllers, such as the proposal receipt controller. This makes those files long and harder to navigate and review. I want the print actions kept apart from the rest of each controller. Routes, request shapes, responses and error handling must stay exactly as they are, so clients notice nothing.

In VeiReciboPropostaController, ImprimirRelatorioReciboProposta currently sits between the query actions and the Situacao lookup. It posts to ImprimirRelatorio/{usuario} and builds a RelatorioVeiReciboPropostaModulo. It returns the PDF through File with a timestamped name, and on failure it maps the exception through ExceptionManager.RetornaMensagemDeErro. The same mix of printing and querying appears in AgendaEntregaVeiculosController and AprovacaoFinanceiraPropostasController. I could put the printing in a separate controller class, but that means either repeating the class-level Route prefix or moving the URLs. Marking the class partial and moving the action into a second partial declaration keeps the single controller type. It keeps the Route and ApiController attributes and the "Veiculos/Atendimento/ReciboProposta" prefix, so the route stays the same.

The moved method has to stay exactly as it is. Only the main declaration carries the base class and attributes. The new partial file needs its own usings for the DTO model, the report module and MVC. It also needs the ExceptionManager alias inside the namespace, because otherwise ExceptionManager resolves to the MelveLin.ExceptionManager namespace rather than the class. Both parts must share the namespace MelveLin.Controllers.Veiculos.Atendimento. A test should show that POST Veiculos/Atendimento/ReciboProposta/ImprimirRelatorio/{usuario} still returns application/pdf. It should also show that errors still come back with the mapped status code, falling back to 500.